In the camera wheel-zoom input code, a local called `panelGesture` holds whether either Shift key is pressed. The name implies a panel interaction it does not detect, which misleads readers. Rename it so it says what it records. Zoom behaviour must stay exactly the same.

The camera input code sets a boolean `panelGesture` from the keyboard: true when the keyboard exists and either left or right Shift is pressed. The wheel zoom step then runs only when that flag is false, the pointer is not over UI (`UIPointerGuard.IsOverUI`), and the scroll magnitude exceeds 0.01. The separate `overUI` check is what actually covers the panel. `panelGesture` only reports Shift, so a reader could take it for a second over-panel test. The nearby comment already says Shift+wheel is left to the UI, so the variable should name the raw input and leave the meaning to that comment.

I'll rename it to `shiftHeld` at its declaration and its one use in the zoom condition. Nothing else changes: same keys, same null guard on the keyboard, same thresholds. It is a local, so no other code refers to it. No new test is needed. Any existing check that Shift+wheel and wheel-over-UI both leave the camera distance unchanged should still pass.